The staleness check for the proxy DLL is hard to read because its local names don't describe what they hold. "tempFileDir" and "tempDllTemplateFilePath" point at the ProxyDllTemplate.tpl template beside the executable, not at any temporary file. "dllCreationTime" and "tempFileCreationTime" actually hold last-write times. Anyone maintaining this rebuild logic can easily misjudge when recompilation happens. The names should say what the values really are, and the behaviour should stay exactly the same.

Here is what the code does now. It builds dllFilePath next to the executing assembly. It takes the directory of System.Windows.Forms.Application.ExecutablePath and combines it with "ProxyDllTemplate.tpl". If the DLL is missing, it sets shouldCompile. If the DLL exists and the template exists, it compares File.GetLastWriteTime of both and recompiles when the DLL is older. The template text is then read and its placeholders are replaced. Nothing here is temporary, and nothing uses creation time. The names "tempFileDir", "tempDllTemplateFilePath", "dllCreationTime" and "tempFileCreationTime" suggest otherwise, and that is the whole problem.

I'm keeping this a pure rename, local to the method. The names become templateDir, templateFilePath, dllWriteTime and templateWriteTime. I considered switching the calls to GetCreationTime so they would match the old names. That would change when rebuilds happen, because copying or restoring a file can give it a new creation time while keeping the old write time. Matching the names to the code is the right direction. The ReadAllText call inside the shouldCompile block also uses the template path variable, so it needs the new name, or the method won't compile. No other file changes, and these are locals, so nothing outside the method is affected.

Behaviour must stay the same. The comparison remains a strict "less than", the same-timestamp case still skips recompilation, and the missing-template case still falls through without compiling. A test should pin these down: a missing DLL triggers compilation, a DLL older than the template triggers it, and a DLL that is equal or newer does not.